Two problems with opening and saving configuration files in the main window. First, when a chosen file cannot be opened (for example it is not a configuration at all), the window still treats it as the current file, so a later plain Save silently writes over it. A failed open should leave the current-file target alone, so Save asks for a name instead. Second, frequencies are written and read using the machine's locale, so a file saved where the decimal separator is a comma does not reopen correctly elsewhere. Files should reopen with the same frequencies under any locale.

In FrmMain's fileOpen, once the dialog returns, strCurrFileName and the tllCurrSaveFileName status label are set from dlgOpenFile.FileName before importCXF runs. The code's own comment says a file that fails to import still becomes the target of a later plain Save. On the file side, GClass3CXF writes dTxFreq, dRxFreq and the FM frequencies with plain ToString() and reads the channel frequencies with plain double.Parse. Both use the current culture, so "145,5" written under de-DE probably comes back as a different number under en-US.

For the open path, I import straight from dlgOpenFile.FileName. I set the current file name and label only after importCXF returns a radio and parseRadio accepts it, next to the refresh of the child forms. I could instead restore the old name on each failure branch, but that repeats the restore in several places. Moving the assignment keeps one point where the file becomes current. For the format, I pass CultureInfo.InvariantCulture on both the write and the read side. Changing the thread culture around save and load would also touch everything else in the process. The FM frequency reading code also needs a look so it parses the same way. Files already written with commas are a separate question I should check rather than assume.

The open test writes "not a configuration" to a temp file. It drives Mono's file dialog by reaching FileDialog's private fileNameComboBox and openSaveButton through reflection, typing the path and pressing Open, and dismisses the error message box. It asserts the dialog actually took the path, so the test is known to have gone through the failure. Then mitFileSave_Click must show a save dialog, which the test closes, and the file must still read "not a configuration". A temp file cleaned up in finally keeps it independent.

The locale test sets channel MR[0] to 145.5 and an active FM slot to 101.7. It calls saveFile under de-DE, switches to en-US, opens the file and checks both values exactly. The original thread culture must be restored in finally, or later tests inherit de-DE.